The settings tests in this suite are slow and unreliable. The update check test sleeps for a fixed half second and then reads a recorded file. It also takes the installer download address from app configuration, which the test host may not supply. Its "newer version available" case repeats what the startup test already covers. The settings-properties theory carries a case we don't want to keep. The mapping test stops before it checks that a later publish still goes through. I want these tests deterministic, free of timed waits and config lookups, and focused on what only they cover.

Today SettingsChecksForUpdates is a theory over a minor version of 2 and 0. When the version is higher, it builds the session so it answers a "Download Update" prompt at startup. It reads the download address from ConfigurationManager.AppSettings and calls RecordOpening on it. It clicks button3 in the Settings form, sleeps 500 ms, and expects exactly one line in the recorded file. The 0 case expects the "already up to date. (V1.0.0)" message and checks that nothing was opened. The fixed sleep is a race. The config lookup ties the test to a config file. StartOffersANewerInstallerAndDownloadOpensItsAddress already checks the newer-installer path from startup, and it is moving to a constant local address and the shared AssertOpened helper.

So I'm turning the theory into a Fact that covers only the up-to-date answer. It opens a default AddInSession, clicks System_Settings, presses button3, answers "RenriVio Add-in Version" with OK, and checks the first message. I could keep the download branch and switch it to AssertOpened. But that would copy the startup test's coverage, so I'd rather drop it than keep two polling tests on the same behaviour. With the branch gone, System.IO and System.Configuration are no longer used, so those usings go.

In the mapping test, after the property asserts I'll click Publish_Synch once more. I'll answer "No" to "RenriVio Update" and OK to "RenriVio Publish", so a publish after mapping is driven through its dialogs. An unanswered prompt would probably hang the session. I'm also dropping the ("false", null, "TRUE", "false") data row from SettingsShowAndSaveTheProjectsProperties and keeping the single null/"true" row. I should confirm the remaining row still covers the save path we care about. I also need to check that AddInSession's default constructor yields version 1.0.0.